In Form61, the XML doc comment for Form61_Load carries two summary blocks. The first describes closing Button9's hint forms, which is what Form61_Closed does, not what Load does. Form61_Closed has no doc comment of its own. Each handler's summary should describe that handler, so the IntelliSense text and the generated docs are correct.

Right now Form61_Load has two stacked summary elements. The first says the handler closes the hint forms Button9 may have opened. The second says the chapter draws no graphs, so the グラフ図 buttons stay hidden. Load only hides Button10 and Button11, so the first summary is misplaced. It plainly belongs to Form61_Closed, which closes Form64 and Form65 and currently has no documentation. Two summary tags on one member also probably make the compiler warn about badly formed XML docs, and tooling may show only one of them.

The fix is to move the hint-form summary down so it sits directly above Form61_Closed, with a blank line separating it from Load. Deleting it would lose a correct description, so I keep it. No behaviour changes. Form43 has the same leftover duplicate summary above its brace-drawing routine, so that one gets cleaned up too. A build that checks doc-comment warnings is the only real test.